The launcher UI no longer fits the reworked shared UI application layer. It still relies on names and types the shared code has moved away from, and it builds its tool configuration from the raw command line rather than from the start arguments the application host hands it. A derived launcher, such as the new MotionBuilder one, therefore cannot take its own arguments out before parsing. When no usable `build_validation` option is given, the launcher should run a quick build check by default instead of prompting. Failure handling should stay as it is: a failed launch opens the log and exits with code 1.

Today the launcher defaults `validationMode` to `BuildValidationMode.PROMPT`. That default holds whenever `build_validation` is missing or does not parse into the enum. The launch result starts as `LaunchResult.Failed`, so any exception before or inside Run leaves a failed result, which opens the log and sets exit code 1. A missing config provider throws the launcher's own `ConfigurationException`. When it creates the config, the launcher builds `CommandOptions` from `CommandLineArguments.Arguments` and `CommandLineArguments.AvailableOptions`.

The shared application base now has a `SetStartArguments` override. It parses through a virtual `InitialiseCommandOptions`, using `GetStartArguments()` and `GetRegisteredOptions()`, so a derived application can remove its own arguments first. If the launcher keeps reading `CommandLineArguments` directly, its config path can see arguments the host never passed on, and the two views of the command line drift apart. So I switch that call to `this.GetStartArguments()` and `this.GetRegisteredOptions()`. I keep the trailing `true` flag, because this call passes the config, unlike the base's parse. Along the same lines, I use the `LORVIVIO.Configuration` exception type, use the `Failure` member of `LaunchResult`, and add `using LORVIVIO.TechArt.UI` for the shared types.

The default becomes `BuildValidationMode.Quick`, probably so an unattended start doesn't stop on a question. An explicit valid `build_validation` value still wins. The failure path still needs to behave the same with the renamed member: the comparison after the try must use `Failure` in the same way, or a failed launch would quietly skip the log. I still need to check that whatever catches configuration errors around this code catches the `LORVIVIO.Configuration` exception rather than the launcher one. I also need to check whether anything else still references the old launcher exception.

Tests should cover four cases. Without `build_validation` the mode is Quick. An invalid value also gives Quick. An exception during Run yields exit code 1, and the log is not shown in automation mode. Arguments removed by a derived application's `SetStartArguments` don't reach the `CommandOptions` built for the config.